When a technician submits a technical service report with latitude and longitude, the report's position is not recorded properly, and the call may not come back as a plain success. The report should save normally and its coordinates should be stored as a location linked to the report.

After the report is created, the code parses the latitude and longitude with the invariant culture, turning commas into dots. It then asks the geolocation factory to register a location for the table name of ort_reporteTecnico and the report id, passing string.Empty as the last argument. The method returns "ok|" plus the id only when the registration result is empty. Otherwise it returns that result. That last parameter is probably optional, and the method probably treats null as "not provided" but treats an empty string as a real value it then tries to use. That would make registration fail or skip the row, so the report's position never lands in geo_ubicacion. Passing null matches the "nothing supplied" meaning. I should still check how f_str_registrarUbicacion handles that parameter.

If either coordinate fails to parse, the code skips registration altogether, so reports sent without a position are unaffected. A test should post a report with an activity plus latitude and longitude. It should assert a 200 response, the saved duration, and that geo_ubicacion has a row for table 'ort_reporteTecnico' with that report id holding the sent latitude.